When every sub-HO or branch code slot is filled, with no blank entry after the last code, the generated OR filter never closes its bracket. The query is malformed. Error line numbers in multi-frame stack traces also fail to parse. Both should work.

The loops build lcSubhocode and lcBranchcode by appending one OR term per code. They add the closing ")" only on the path where the next entry is found blank, and then break. When the current code has no entry after it, the path that would close the bracket is never taken. The loop just ends, leaving an unclosed "(" in the SQL. I want an else branch that closes the bracket on that path, so the last code always closes it. Inputs like ["a","b",""] must behave exactly as before. The same pattern exists in the other file for lcHo and lcClientfilter, and that file's comment should now describe the new behaviour.

The line-number extraction takes everything after the first ":line " to the end of e.StackTrace. With more than one frame, that text includes newlines and later frames, so Convert.ToInt32 throws inside the error handler. I prefer capturing only the digits with a regex over trimming at the next newline, because it matches the existing Regex guard. Tests should check that a full array with no trailing blank gives balanced brackets, that the blank-terminated case is unchanged, and that a multi-frame trace yields the first frame's number.